In the Planning component, a few local names make the code misleading to read. In `GenerateCasePlanning`, the variable holding the length of one planning cell is called `timeETE`, which says nothing about its role. In the holiday check, the computed date is named `paques` although it is Easter Monday, and an intermediate `temp` adds noise. Rename these so the names match what the values mean, with no change in behaviour. That way future maintainers do not misread the Easter computation or the cell stepping.

`GenerateCasePlanning` chooses a TimeSpan of one day, one hour or one minute depending on `Unite`. It then steps from `start` by that span, adding a `CasePlanning` on each step until `start` passes `DateFin`. The span is stored in `timeETE`, a name whose meaning is unclear and which does not say it is the duration of one cell. I'm renaming it to `dureeCase` in the switch and in the loop's `start.Add(...)`. Nothing else about the switch, including the exception in the default branch, changes.

The holiday check computes Easter Sunday from the year with the A–F arithmetic. It builds the date from `month` and `day`, then adds one day. That result is Easter Monday, yet it is named `paques`. Ascension is then taken as that date plus 38 and Pentecost as plus 49. Those offsets only make sense from Monday, since Thursday of Ascension is 39 days after Easter Sunday. A reader who assumes `paques` is the Sunday might "fix" the offsets wrongly, so I'm renaming it to `lundiPaques`. The `temp` variable is used once, so I'm folding it into the `month` expression as `3 + ((F + 40) / 44)`. Integer division and evaluation order stay the same, so `month` does not change.

Since all of these are local variables, no callers or other files need to change. A test should pin down behaviour before and after. It should check that the generated cells have the same start and end for each `Unite`. It should also check that for a few known years, Easter Monday, Ascension Thursday and Pentecost are still excluded exactly as before, and that neighbouring dates are not.